The migrations build BenefitDetailsView twice. First they use the benefit details SQL, then they overwrite it with the redeemed-benefit details SQL. The general benefit details view is lost, and redeemed details never get a view of their own. Each query should end up in its own database view.

In this migration's Up, BenefitGridView is recreated from BenefitGridViewSql. BenefitDetailsView is recreated from BenefitDetailsSql and then recreated again from RedeemedBenefitDetailsSql. The comment says so outright: the second rebuild decides the final view. So after the migration runs, BenefitDetailsView holds the redeemed query and the plain details query is thrown away. Another migration also recreates BenefitDetailsView from RedeemedBenefitDetailsSql, so that one clobbers it too. My fix is to send RedeemedBenefitDetailsSql to its own view, BenefitRedeemedDetails, in both migrations. I drop the misleading comment.

The other option the code suggests, removing one of the two rebuilds, would lose a query either way. Anything that reads redeemed details probably needs to query BenefitRedeemedDetails now. Any Down steps and existing BenefitDetailsView consumers still need a look. A test should check that, after migrating, BenefitDetailsView matches BenefitDetailsSql and BenefitRedeemedDetails matches RedeemedBenefitDetailsSql.